Every paginated list method in the GIS GKH HTTP client has its page size hard-coded as 100. This covers the volume-and-quality information lists, registration periods, houses, apartments, rooms, managed objects, agreement houses and others. If the portal's allowed page size changes, or we want to tune how many records each request fetches, someone has to hunt down and edit dozens of separate defaults and hope none are missed. I want the page size set in one place, shared by all these methods, so it stays consistent and is easy to change.

Right now each list method in this file takes an `itemsPerPage` parameter whose default is the literal 100. That applies to both overloads of `GetPublicServiceVolumeAndQualityInformationList`, both overloads of `GetRegistrationPeriods`, and the all-pages `GetVolumeQualityHouses`. The all-pages variants start at `currentPage = 1` and keep requesting pages. The single-page variants pass `page` and `itemsPerPage` to `httpHelper.GetFullUri`, so the value goes into the request URI. The same literal 100 is repeated across the other service classes as parameter defaults, and in one place as a local `itemsPerPage` variable. Nothing ties these copies together, so changing the page size means editing every one of them by hand.

I'll point every default at one shared constant on `GisResourceDefines`, called `GET_LIMIT`. A C# default parameter value has to be a compile-time constant, so it must be a `const int`, not a static readonly field or a config value. Most files can reference it as `GisResourceDefines.GET_LIMIT`. Some files only reach it through the `Resource.` prefix, as the existing `Resource.ServiceResources` references in them suggest. I'll use whichever form already resolves in each file. I'm not changing the paging loops themselves. Callers that pass their own `itemsPerPage` are unaffected. Callers that rely on the default get the constant's value.

One detail matters for correctness. The all-pages loops decide when to stop by comparing the returned count against `itemsPerPage`. Comments elsewhere say they stop at the first short page, and an exact multiple costs one extra empty request. That keeps working only if the all-pages overload forwards the same `itemsPerPage` it compares against. If it instead relied on the single-page overload's own default, the two values must still agree. Sharing one constant guarantees they do, so I'll check that each loop forwards the value explicitly. Doc comments that give 100 as a worked example can stay, since they illustrate the rule rather than state the default. The constant should also stay within the maximum page size the server accepts.

The change has to reach every file with a hard-coded 100 default: the house, room, apartment, agreement, planning-structure and managed-object services as well as this one. A grep for `itemsPerPage = 100` and for a bare local `= 100` should come back empty afterwards. For tests, I'd pin down that an all-pages call with the default stops correctly in three cases: when the server returns fewer items than `GET_LIMIT`, when it returns exactly `GET_LIMIT` followed by an empty page, and when it returns more than one full page. I'd also check that the URI built by `GetFullUri` carries the constant's value as the page size when none is supplied.